Some cases in this test file pin behaviour we don't mean to promise, or repeat what neighbouring cases already cover. Examples are the extra lunar-festival rows, a mid-range zodiac date, and a pager test that reaches into the grid's protected sort hook and the pager's page-load wiring. Such cases make the suite noisier and tie it to internals. The suite should keep only the cases that state intended, observable behaviour: holiday naming, zodiac boundaries, and the grid-ID converter. It should stay in line with the trimming going on in the neighbouring test files.

The Lunar_Holiday theory checks 除夕 on 2024-02-09, a non-holiday date, and also rows for 端午节 on 2024-06-10 and 中秋节 on 2024-09-17. The zodiac theory has rows on both sides of the 1-19/1-20 boundary and one for 12-31. It also has a 2024-02-10 水瓶座 row, which adds nothing beyond the boundary rows. I'm dropping the two festival rows and the February zodiac row. What stays still pins a named holiday, the empty result, and the Capricorn/Aquarius boundary plus the year-end case.

GridPager_SortCommandReachesHandler needs two private subclasses to work. SortGrid calls the protected OnSortCommand, and TestPager calls PageLoad with a null sender. The test builds a Page by hand, and the event args are layered with a null item. So it checks how the pager is wired up inside, not behaviour a page author relies on. I'd rather remove it, with its helper classes, than keep a test coupled to those hooks. Rewriting it through a real request is probably better done in the browser-driven tests.

After the removal, the last remaining test ends with the GetStandardValues assertion, and the class closes right after it. I still need to check whether the using directives for System.Web.UI, the WebControls namespace, or System become unused and should be tidied. I also need to confirm that nothing else references SortGrid or TestPager. The surviving rows must still compile and run against the unchanged Lunar_Holiday body.